Reading the line type of an object's border fails with an out-of-range exception when the border property holds a line-shape code that the known line-shape table does not cover. Such documents should still load, with the line type reported as unspecified instead of throwing.

Right now LineType masks m_dwBorderProperty with 0x3f and uses the result straight as an index into HLConstant.COMMON_LINE_SHAPE. The mask lets through values up to 63, but the table is probably much shorter. A document with an unknown or newer line-shape code in those bits makes the getter throw, and any caller that reads the property just to describe the object fails with it. I'm bounds-checking the masked value against COMMON_LINE_SHAPE.Length and returning "미지정" when it falls outside. That keeps the string return type and matches what the property already means, a human-readable label. The alternatives would be to pad the table to 64 entries or to clamp to the last entry, and both would report a line type the file never specified.

LineCapShape and the arrow getters index LINE_CAP and similar tables the same way, and they probably need the same check, but that still needs a look. I'm fixing only LineType here. A test should build a border property whose low six bits are past the table and confirm that LineType returns "미지정". It should also confirm that an in-range code still maps to its table entry.